In the SIS profile SDK, POST and PUT calls for descriptor resources such as timely start of service, type of plan and weapon are meant to send their bodies under the writable profile media type. Under RestSharp 106 they go out as application/json instead, so the profile is not applied. Both the insert and update paths should declare the writable vendor media type.

At present, after AddBody, the code finds the RequestBody parameter with First and sets its Name to the writable vendor media type, for example application/vnd.ed-fi.timelystartofservicedescriptor.sis.writable+json. That relies on RestSharp reading the body parameter's name as the content type. The comments in the new code say that RestSharp 106 sends a Content-Type header as the request's content type. So the fix is to add that header after AddBody, in both the POST and the PUT (the PUT also keeps its If-Match header). This also drops the dependence on First, which throws when no body parameter exists. Rewriting the serializer or setting the content type some other way would touch more code than this one call per method.

The same pattern appears in every generated profile API class, so each descriptor's POST and PUT need the same edit, and the comments that describe the renaming trick need updating too. The body null check and the If-Match handling stay as they are. A test should capture the outgoing request for both verbs and confirm its Content-Type equals the writable vendor string rather than application/json.